When switch records are merged into the 高低压开关 table, any row whose type or category text contains an apostrophe breaks the import. The duplicate check throws on the malformed filter, or the insert statement fails. These rows should be compared and copied in like every other row, with the apostrophe kept as part of the stored value.

The loop goes over dt1 and checks whether each row already exists in dt2. It does this with DataTable.Select, passing a filter string built by wrapping type and category in single quotes. When a row is missing, it builds an INSERT for 高低压开关 by concatenating the same two values inside single quotes, and passes the numeric columns through ToStringOrNull. A stray apostrophe in type or category ends the literal early. That breaks the Select expression and the SQL text alike. The fix is to double every single quote in those two values before concatenating, and this works for both consumers. DataTable filter expressions read '' as an escaped quote, and so does SQLite.

Parameterized commands would be cleaner for the INSERT. But the surrounding code goes through DBUtility.SQLiteHelper with a plain string, and I'd need to check whether that helper accepts parameters. The Select filter has no parameter form anyway. Escaping keeps the change small and the same for both places. ue and the other numeric fields stay unquoted, so I leave them alone, though ue still goes into the filter raw. A test should merge rows whose type and category contain apostrophes. It should confirm a new row is inserted once with the exact text, and that re-running the merge finds the row as a duplicate and skips it.